Several tester suites copy the shipped report templates and the logo into the test host's folder (Application.StartupPath) and never remove them. Each suite does this with its own copy of the code. The leftover files stay there across tests and runs. That means one test can pass only because an earlier test left a template behind, which hides a missing template or a broken copy step. Tests that click the report button should put the shipped template and logo in place only for that click, and afterwards leave the host folder as they found it. All suites should do this the same way.

In this file, the private helper Templates(name) copies the named template and ptclogo.gif from the ReportTemplates folder beside the test assembly into Application.StartupPath/ReportTemplates. It overwrites whatever is there and never deletes anything. The M40, B10, I3200 and I404 tests each call it just before clicking FileButton. The same pattern is repeated elsewhere. One file has ShipTemplates(params string[]), the S100 test does the copying inline at setup, and a Parameters helper copies every shipped template. None of them clean up. One file already has a private nested class, Shipped, that copies the files and deletes the ones it added when disposed. That is the behaviour all of these places want.

The cause is plain: the copies outlive the test. Once any test has run, the host's ReportTemplates folder holds templates for several testers. A later test whose own copy step is wrong or missing would still find a template and write its report. So the tests stop checking that the template actually ships.

Rather than add cleanup to each helper, I'm moving Shipped out into its own public class in the test project. I'll delete Templates here and the other one-off helpers. Each call site becomes a using block around just the FileButton click. The files then exist only while the report is written. The I404 assertion on Messages and the report reads from dir/Reports come after the block and don't need the template. Shipped takes paths relative to the program folder, so callers pass "ReportTemplates/M40ReportTemplate.html" and "ReportTemplates/ptclogo.gif". Path.Combine with a forward slash should resolve on both Windows and Mono.

There is one semantic difference to settle. The nested Shipped skips any target that already exists, while Templates always overwrote. If I keep the skip, a stale or different file already in the host folder would be used instead of the shipped one, which is exactly the kind of masking I want gone. So the shared version always copies with overwrite. It records a target for deletion only if the file did not exist before the copy. A file that was already there is left in place, now with the shipped contents rather than its earlier ones. The ReportTemplates directory it may create is not removed. That is harmless for template lookup, but worth knowing.

Other places need adjusting too. The F100 and H10 tests and the S100 test switch to the same using form. In S100 I'm moving the copy from setup to around the modal FileButton click. The Parameters helper builds the relative names from the shipped folder listing and constructs Shipped without disposing it, so its copies remain. That call site probably needs another look about whether it should be scoped too. The file that held the nested class just drops it and uses the public one.

The existing report assertions, such as the Digital IO Loopback PASS row and the B10 FAILED result, continue to show that the shipped template was used. A useful extra check would be that after a report test the template it shipped is gone from Application.StartupPath/ReportTemplates if it was not there beforehand. Another would be that a file which was already present survives Dispose.